The Filer class uses misleading names. Main takes a parameter called `array` that is really a single line of text. The reader's StreamReader is named `sw` as if it were a writer. The public field is called `abc`. Rename them to say what they hold so the file is easier to read and maintain.

Main takes one string, misleadingly named `array`. It writes that string with WriteLine: CreateText when the file at `path` does not exist yet, AppendText when it does. FileReader clears the public field `abc` and opens the file with OpenText into a reader named `sw`. It reads line by line, concatenating each line plus "\n" into `abc`, and returns it. Nothing here is functionally wrong. The names just mislead. I'll rename the parameter to `line`, the reader to `sr`, and the field to `text`. The same kind of cleanup is going into other scripts, for example `valu` in scorefile's Save and the `var var` loop variables.

This is purely a rename, so behaviour stays identical. The trailing newline per line and the reset of the field before reading are both unchanged. The parameter and local renames are invisible to callers. `text` is public, though, so anything that reads `abc` from outside would break. I still need to search the project for references to `Filer.abc`, including any serialized or inspector use, and update them. I'm not renaming `Main` itself, to keep callers untouched. A quick check is enough: write two lines, read them back, and expect the same joined string as before.